The print tests only exercise the normal path: a logged-in account prints its queued labels and the protocol gets written. Two behaviours a user relies on have no coverage. Archiv > Last should reprint exactly the last output. An account without a number range should get an error and book nothing. I want both pinned down so regressions surface in the tests and not at the counter.

The existing test logs in, queues labels, and calls printall. It then checks the port output for ^FDLX1001^FS, checks that LASTLABEL.XML exists in the temp directory, and checks the protocol lines. It never touches the reprint menu. I'll delete the port file, click MenuItem3_Click1 through TestEnv.Click, and assert that the port receives exactly the same text as before. Deleting the file first is what makes the check meaningful: otherwise a stale file would satisfy it.

For the error path I use account 4721. I clear its PAKETE rows and its FFNUMMERNKREISE entry, log in, check that the form has a handle, queue one consignee, and print while a Dialogs capture is active. The assertion I want is that some message starts with gettext(16) followed by "1:" and mentions 4721. That keeps the test independent of the translated wording. I'm relying on gettext(16) plus "1:" being how the failure is reported, which still needs a check in printall. Finally, PAKETE must count zero rows for 4721, so that no parcel is booked when no number can be drawn.